Copying a media item into another gallery can destroy an existing picture. If the target gallery's folder already holds a file with the same name, the copy silently overwrites it, so the item already in that gallery ends up showing the copied image. Only copying within the same gallery gets a fresh file name today. A copy should never overwrite a file that belongs to another item. A name clash in the target folder should get a distinct file name, as it already does for same-gallery copies. The copy tests should cover this case too.

CopyMedia builds the destination path from the portal home directory, the target category and gallery ids, and the source file's bare name. It only picks a new name, using a counter loop on the name without its extension, when the destination equals the source, compared case-insensitively. That case is copying into the same gallery. In every other case it goes straight to File.Copy, which, as the existing comment admits, overwrites whatever file of that name is already in the target folder. Both thumbnail branches use the same source-equals-destination test, so thumbnails are clobbered the same way. The item that owned the overwritten file keeps its FileName in LanraVexGallery_Items but now points at someone else's bytes.

The cause is that the condition asks the wrong question. What matters is whether a file is already present at the destination, not whether it is the source. I will replace the comparison in all three places with File.Exists on HostingEnvironment.MapPath of the destination. This also covers the same-gallery case, because there the source itself sits at the destination. I prefer this to adding a second, cross-gallery check next to the old one: a single existence test expresses the rule directly and leaves nothing to keep in sync. The comment should be rewritten to say that renaming happens whenever a name is taken.

Some edge cases need care. The old comparison was explicitly case-insensitive. On a Windows file system File.Exists is case-insensitive too, so same-gallery copies should still rename. The counter loop that follows still needs a look to confirm that it keeps incrementing while the candidate exists, rather than trying one suffix. Otherwise a folder already holding a "name_1" file would just move the overwrite one step along. The thumbnail paths must follow the same rule, or the main image and its thumbnail could diverge.

For the test, the existing cross-gallery copy test runs the host copy job and checks the new row's path prefix, that the file exists, and that the copy renders with a cached image URL. I will first upload an item into the target gallery and read its FileName. Upload probably produces a file of the same name each time, which gives a real clash. After the copy, the test asserts that the copied item's FileName differs from that one, which pins down that the earlier item's file is kept. The existing assertions stay: the job output with no event-log entries after it, the path prefix, that the file exists on disk, and the rendered image tags.

While I am in this file I also want to tidy it. The portfolio test inserts a long PortfolioProSettings row inline, and that belongs in a small helper taking the module, category and gallery. NewModule is defined here but is generic tab-and-module setup. It will probably be useful to other test classes, so it should move to a shared place that this class can still call. Its call sites here must keep compiling against wherever it ends up.

The tests therefore need to pin down three things. A copy into a gallery that already has a same-named file gets a different FileName. The new file exists under the target category and gallery path. The copied media still shows up on the page and through the load-media service.